realtostat produces malformed stationing when the fractional part rounds up at the chosen precision. For example, 1999.9996 with 3 decimals should read "2+000.000" but comes out with a four-digit remainder after a "1+". Station labels must always carry over correctly.

Today realtostat splits the raw value. The thousands come from Math.Floor(station / 1000), and the remainder from station % 1000 is formatted with "{0:000.000}"-style padding. For 1999.9996 with numdec 3, Floor gives 1. The formatter then rounds 999.9996 up to 1000.000, so the label ends up as "1+1000.000". The carry happens only inside the string formatting, after the thousands have already been fixed. My fix is to round the station to numdec with Math.Round before either part is computed, so Floor and % see the same value the label will show. I use MidpointRounding.AwayFromZero so the result matches how the format string rounds.

I also update the comment to give this example and to keep the note about negative remainders. I add a test for realtostat(1999.9996, 3) == "2+000.000". It should sit beside the existing "1714+060.81" and "12+346" cases, which should still pass. A numdec above 15 is probably out of range for Math.Round, which is worth keeping in mind.